Selecting an info tab whose Tag is shorter than two characters, such as "3", breaks the page lookup instead of choosing page 3. Short tags should resolve like their zero-padded form ("3" behaves as "03"), so the info panel shows the right page.

Right now the selected tab's Tag goes through CastStFromObj and then Substring(0, 2). That takes the page number from the first two characters and falls back to 0 through CastToInt. The problem is that Substring(0, 2) throws when the string has fewer than two characters. So a one-digit tag like "3" fails before CastToInt and its fallback ever run, and an empty Tag probably fails the same way. I want to left-pad the string to two characters with '0' before taking the substring. Then "3" becomes "03", an empty string becomes "00" and maps to page 0, and longer tags like "03..." are untouched because PadLeft does nothing once the length is at least 2.

I am not parsing the whole Tag, because longer tags carry text after the two-digit page number, so only the prefix must be read. The face tab handler in another file has a similar fixed-width assumption: it uses a hard-coded Substring(6). I am changing that to nameficNum.Length so it follows the real prefix. Tests should check that "03x" and "3" both give page 3 and that an empty Tag gives 0 without throwing.